The portal no longer builds against the current TELVINIA utility library. This class, and several others, use application-status values, log-item types and namespaces that the library apparently no longer provides. The portal should compile again and keep behaving the same: shutdown and portal-status notifications still reach their handlers, and Stop still writes its log entry at a fitting severity.

Right now the shutdown path raises an ApplicationStatusChangedEvent with ApplicationStatus.ShuttingDown and sets its "immediate" flag. The status-change notification uses ApplicationStatus.PortalStatusChange and tags itself with evnt["event"] = "PortalStatusChange". Stop logs memory info under LogItemTypes.Security. These members, plus the TELVINIA.Utils.Service and TELVINIA.XmlScripting usings, probably no longer exist in the library. So I map each one to its closest current member and do not add compatibility shims. ShuttingDown becomes ShutDown. The portal-status notification becomes Other, which is fine because the "event" key already names it. The Stop log goes to Warning, as it does in the other places where Security was used. I drop the usings that no longer resolve.

One edge case needs a look. The portal initializer's appStatusChanged now compares against ShutDown where it used to compare against Dead. So the event raised here on shutdown is the one that makes the portal Dispose itself. I need to confirm that ordering is intended and that nothing else still waits for a separate final status. Moving the Stop entry from Security to Warning may also change how log filters route it. The same library update touches AsyncOpStatus, LogItemTypes and ComparsionOperator elsewhere, so all of those need updating too. A test should check that the solution builds, that shutdown raises ShutDown with "immediate" set, and that a status change raises Other with the expected "event" value.